Loading a saved grid layout fails with an exception when the layout XML holds more than one grid and their saved column positions repeat. I want such layouts to load, with every column still ending up at its saved position.

Right now the load routine clears sortedColumnList once, then walks every grid node returned by gridSselectPath. For each saved column it sets VisibleIndex to -1, stores pos in Tag and adds the column under key pos. The placement in ascending order probably happens after the loop. Because the list spans every grid node, the first pos that a second grid reuses makes SortedList.Add throw on the duplicate key, and the load aborts.

Overwriting or skipping the duplicate would silently drop a column, so that is out. When a key already exists, I'll place the pending columns first: set each VisibleIndex from its Tag in ascending order, null the Tag, clear the list, and only then add the new column. That keeps ascending placement within each run. A pos repeated inside a single grid also triggers an early flush. That seems acceptable, but it is worth noting. I still need to confirm that the later final pass places whatever remains. A test should load XML with two grids sharing positions, then check there is no exception and each column lands at its saved index.